The binding code that exposes Unity objects to Lua scripts is hard to read. Script-callable methods such as AddComponentByName, Clone and FindChild are registered with a call named as if they were boolean properties. In the child-search helper, the parameter that switches on subtree search has the vague name "more". The code should state what it does, so readers are not misled, with no change in behaviour.

In this binding, the registrations for AddComponentByName, Clone, GetChildWithoutRecursive, FindChild and FindChildRecursive use the AddBoolProperty overload that takes a Func of the object and CallbackArguments returning a DynValue. That overload stores a callback in the constants table under the given name, and the callback receives the receiver as args[0]. So these entries are really functions called with colon syntax, not properties. The name is misleading, and it also collides with the real getter/setter AddBoolProperty overloads used for things like GetParent. I'll rename that builder overload to AddFunction and update every caller: the RectTransform GetRect entry, the PotionMaker entries, the asset loader, and probably other binding files that still need checking. Keeping the same signature means the body does not change.

In FindChildByName, the flag "more" controls whether the search goes depth-first into subtrees after the direct children miss. I'm renaming it to "recursive" to match FindChildRecursive. Its logic stays the same. A test should confirm that scripts can still call each renamed function with colon syntax, and that FindChild returns null for a grandchild-only match while FindChildRecursive finds it.